The menu's input handling compares controls against bare numbers (-2, -4, -1, -3, 0), and neighbouring states do the same. Nobody can tell which key each number means without looking up the mapping. Name the directions and the fire button so the code reads clearly. Menu behaviour must stay the same.

Today `ControlDown` decrements `selectedItem` for controls -2 and -4 and increments it for -1 and -3. It then wraps the index across the three items and treats control 0 as the fire button that runs the switch on `selectedItem`. The comment calls the negative numbers "menu directions" but never says which physical key each one is. I want to compare against the engine's control enumeration instead, casting to int because `control` arrives as an int. Then the conditions say Left/Up, Right/Down and Button1 directly. I prefer this over keeping the numbers and adding comments, because comments drift and the enum is the single source of truth.

The key assumption is that the enum members probably carry exactly these values: Left and Up for -2 and -4, Right and Down for -1 and -3, Button1 for 0. I need to check that, or the menu will silently move the wrong way. The wrap logic doesn't change. The same cleanup belongs elsewhere: in the states that treat 4 as ESC, which should use Button5, and in the texture-filter counter, which should use the GL constant rather than 9728. A test should check that each direction still moves the selection the same way, that the index still wraps at both ends, and that Button1 still fires the selected item.